The PdfValidationService code carries redundant casts and an extra temporary variable. The catalog is cast to a generic wrapper just to get its dictionary, widgets are cast to PdfAnnotation before reading their rectangle and page, and the signature detail is stored in a local only to be returned on the next line. Tidy this so it reads cleanly, with validation results unchanged.

Right now the DSS lookup gets the catalog dictionary by casting document.GetCatalog() to PdfObjectWrapper<PdfDictionary> and then calling GetPdfObject(). In the signature-position block, the code casts widgets[0] to PdfAnnotation twice, once for GetRectangle() and once for GetPage(). Both look like leftovers. The catalog type probably already exposes GetPdfObject() returning a PdfDictionary, and the widget element probably already is an annotation type with those methods. I still need to confirm this against the library types, because dropping a cast is only valid if the methods resolve to the same members. The detail object is also assigned to a local named detail and returned immediately. Returning the object initializer directly says the same thing with less noise.

I am keeping the edit mechanical. I am not rethinking the first-widget-only rule, the missing-element-becomes-0 handling, or the catch blocks, because those carry behaviour and are out of scope. The surrounding try/catch stays as it is, so exception handling and the return path are identical. I expect no test changes. The existing validation tests should keep passing and show the same DSS detection, signature page, width and height, and detail fields for signed sample PDFs.